The Drawing wrap-element parsers (tight, through, square, top-and-bottom) still take the old internal reader wrapper and reach the underlying XML reader through its generic `Reader` property. The wrapper type and that member are being renamed across the parsing code, so these constructors no longer line up with the rest of the reader infrastructure and will not build once the old names go. Please bring the wrap-tight parser in line with the new reader naming. Parsing behaviour must not change: the same attributes are read, the same child elements are picked up, and the loop stops at the same point.

Right now the internal `WrapTight` constructor takes an `XmlReaderWrapper` and reaches everything through `reader.Reader`. It reads the left-distance, right-distance and wrap-text attributes before moving. It builds a `WrapPolygon` only when it sits on a start tag of the polygon element in the expected namespace. It breaks when it reaches this element's own end tag, or when the element is empty, and otherwise calls `Read()` until EOF. The logic itself is fine. The problem is only naming. The wrapper type is becoming `InternalXmlReader`, and the member that exposes the underlying `XmlReader` is becoming `XmlReader`, so every `reader.Reader` access here has to follow.

I'm doing this as a straight rename rather than keeping a compatibility alias on the wrapper, such as an old `Reader` property that forwards to the new one. An alias would leave two spellings for the same thing in the parsing code and invite drift. The sibling parsers `WrapThrough`, `WrapSquare` and `WrapTopBottom` follow the same rename, so every wrap parser ends up with one convention. I'm leaving the `StringTable` lookups, the attribute handling, the order of checks and the loop's exit conditions exactly as they are. Nothing here should change behaviour.

Nested constructors are the part to watch. `WrapTight` passes the same wrapper object into `new WrapPolygon(reader)`, and `WrapSquare` and `WrapTopBottom` pass theirs into `EffectExtent`. Those constructors have to accept the new type too, or this won't compile. They probably change alongside, but I still need to check their signatures, and every caller that builds a `WrapTight` from an anchor or inline parser. A leftover `reader.Reader` anywhere in the project shows up as a build error, which makes stragglers easy to find.

Tests should pin down that behaviour is unchanged. A wrap-tight element with both distances and a wrap-text value set should round-trip with those values. An empty or missing attribute should leave the distance null, so it is omitted on output. An element with a polygon child should yield that polygon exactly once, since its end tag passing through the loop must not reparse it. A self-closing wrap-tight element should stop the loop right away without consuming the next sibling.